When the oh_2210 annualize indicator is empty, or there is no oh_2210 row at all, the form still decides whether Part 2 is enabled from whatever annualize value it held before. A stale value can leave Part 2 active when nothing is stored. A separate problem: when loading fails and the error dialog closes the form, the per-field scratch-pad calls still run on a disposed form. Part 2 should be disabled when no indicator is stored, and nothing should run after a load failure.

In the load routine, an empty oh_2210_annualize_ind sets rdoOh2210AnnualizeInd.Value to 0. A missing oh_2210 row does the same. In both cases strOh2210AnnualizeInd keeps its earlier value, and the gbxPart2 check later reads that field. So Part 2's enabled state depends on leftover data, probably from an earlier record or an earlier load, and not on what is stored now. The existing comment even says the field is left as it was. I clear strOh2210AnnualizeInd to an empty string in both fallback branches so the gbxPart2 check disables Part 2. I clear the field rather than deriving it from the radio value, because option 0 is a display default, not a stored choice. Treating it as a choice would turn the absence of data into a real selection. I also update the comment to describe the new behaviour.

The catch block shows the error dialog and calls base.Dispose(). Execution then falls through to the changeApprIfScracthPad calls for each field, such as txtOh2210WithheldRefCrd. These touch controls on a form that has just been disposed. Adding a return after Dispose stops that, and I reword the comment so it says those calls run only after a successful load.

Tests should check three things. With a blank indicator, gbxPart2 is disabled even after a record that had one set. With no oh_2210 row, gbxPart2 is disabled as well. After a simulated load exception, none of the scratch-pad calls run.